In ResourceUpdateManager's LoadingLocalData coroutine, the local variable holding the WWW download is misspelled as "pacakge". The name should read correctly so the code is easier to read and search, without changing how local data is loaded, logged or parsed.

LoadingLocalData creates a WWW for the given path and yields on it. If error is not null, it logs the error and calls OnUpdateFailed(path). Otherwise it logs the text, passes it to ParseLocalData to fill allAssetData, and invokes func if one is given. The local that holds the request is spelled "pacakge" everywhere it is used. That typo makes searches for "package" miss it and looks careless. It is a local name only, so renaming it to "package" everywhere it appears in this method changes no behavior. The Debug.Log messages, the error path and the callback all stay the same.

I am doing the same cleanup in StreetPanorama, where the unclear name "strramaa" becomes "streetJson". A rename can break things only if an occurrence is missed, and the compiler would catch that. No new test is needed beyond checking that the project still builds and that loading local data works as before.